On machines whose regional settings use a decimal comma, such as German, the credit sale signature threshold in triPOS.config is misread. The file stores the amount with a dot, for example 25.5, but one settings reader treats the text by the machine's culture, so the value comes back wrong. The settings writer also saves the amount in the local culture, which yields a comma in the file. The threshold should be written and read the same way on every machine, so that 25.5 in the file always means 25.5, whatever the OS culture.

The transaction settings manager reads the threshold with Convert.ToDouble on the node text. That call uses the current thread culture. When it builds a new transaction element in ConstructNode, it writes the value with a plain ToString(), which also uses the current culture. The doc comment on ConstructNode even notes that the text comes out in the current culture and that this matters for the double threshold. So on a de-DE machine, "25.5" in the file is not read as 25.5, and a value saved there is written as "25,5". The file is then in a format that a machine with a decimal dot would not read back correctly. The TransactionConfig class reads the same element a second way. Its CreditSaleSignatureThresholdAmount turns the backing string into a decimal through ToDecimalWithDefault(0m), and that is probably culture-sensitive too, so both readers need the same fix.

The config file is shared data, not text for display, so it should have one fixed format, and the dot is what the file already holds. I'll pass CultureInfo.InvariantCulture to Convert.ToDouble on the read side and to ToString on the write side. In TransactionConfig I'll parse with decimal.TryParse, using NumberStyles.Number and the invariant culture, and fall back to 0m when parsing fails, as the old default did. One alternative is to force the process culture at startup, but that would change how everything else is formatted for the user. Another is to swap commas for dots by hand, but that breaks on thousands separators. Using the invariant culture only at the file boundary is the narrow fix.

There are some edge cases. The threshold on TransactionSetting is nullable, so the writer should use ?.ToString(CultureInfo.InvariantCulture). For a missing value that now passes null to AddNode, where before it passed an empty string, so I still need to check how AddNode handles null. On read, Convert.ToDouble with a null string still gives 0, as before. With NumberStyles.Number the decimal parse accepts a leading sign, a dot decimal point and group separators, and rejects an exponent. Any file that was already saved with a comma on a comma-culture machine will now parse differently. The decimal path still falls back to 0m when parsing fails.

I'll update the ConstructNode summary so it no longer says the threshold is culture-dependent. The other values written with ToString, such as MaximumCashbackAmount, may have the same problem if they are fractional types. That needs a look, but I'm keeping this change to the threshold.

The test should build a temporary triPOS.config with a threshold of 25.5 and switch the thread culture to de-DE. It should then check that TransactionSettingsManager.GetSetting returns 25.5, and that a TransactionConfig with the backing string "25.5" yields 25.5m. It must restore the original culture in a finally block, so other tests running on the same thread are not affected.